The SILProof pressure-after-damping dependency for the second value reads its inputs from the DependencyAttribute name list by bare index. That makes it easy to read the wrong argument, and the list here holds four names. Each position should have a clear meaning so the calculation code states which input it uses.

SILProof_PressureAfterDamping2_1_GlobalDep follows the same unit and format rules as the first pressure-after-damping value. Visibility and printing also depend on CurrentDeviation1. Its DependencyAttribute lists four names, so its positions are shifted by one compared with the first dependency. A bare index copied between the two classes would point at the wrong parameter without any error. I'm adding a private Arguments enum in this class whose members mirror the attribute's list: CurrentDeviation1 at 0, the lowset primary unit system at 1, the lowset decimal places at 2, and the primary variable unit selection list at 3. The sibling dependencies get their own enums in the same style, and keeping it private per class avoids a shared numbering that would not fit every list.

DoCalculate should then index through Arguments. I still need to check that the enum order matches the actual DependencyAttribute string order in this class. A test should confirm that each enum value resolves to the parameter it is named after, particularly CurrentDeviation1 at position 0.